When converting to GAEB XML 3.3 (2019), the standard reference type of a standardized description should map consistently to the StLB, StLK and STLB-BauZ reference kinds. It should agree with the other GAEB versions and the import side, so references round-trip instead of coming out under unrelated type names.

Right now the switch on avaSd.StandardReferenceType in this 3.3 (2019) exporter matches on GaebLangtext, GaebKurztext and GaebPosition. It sets reference.Type to GAEBStandardLangText, GAEBStandardKurzText and GAEBStandardDataPosition. The importers and the other exporters are being moved to one shared trio of StLB, StLK and STLBBauZ. After that, this mapping would no longer line up with what the 2019 importer produces. The StandardReferenceType enum probably changes with this, so the old case labels may not even compile. I'll map StLB, StLK and STLBBauZ straight to the tgStLNoType members of the same names. The name-for-name match mirrors the 2019 importer and keeps the pairing obvious.

Any value without a case still leaves Type at its default, as the existing comment says. I won't add a throwing default. A test should round-trip each of the three values through export and the 2019 import. It should also check that an unmapped value keeps the default Type.